Double-clicking a column or row splitter to auto-size can be very slow on grids with many rows or columns, because the size is worked out over far more cells than the user can see. Double-click auto-size should fit the cells currently in view, for both the scrollable and the fixed header panels. Then it responds right away and matches what is on screen.

Today AutoSizeColumn, AutoSizeRow, AutoSizeFixedColumn and AutoSizeFixedRow each ask two GridPanels for a size and take the larger. They pass true as the third argument to every call: _cells with _colHdr or _rowHdr, and _rowHdr or _colHdr with _topLeft. That flag probably tells the panel to measure the whole row or column, creating and measuring content for cells outside the viewport. That is what makes a splitter double-click expensive on large data. Passing false should make the panel measure only the elements it already has cached for the visible area. That is the behaviour I want for the interactive double-click, so I'll note it in a comment above these methods. I'll change all four methods and both calls in each, so the data cells and the headers are measured the same way and the Math.Max does not mix a full measurement with a partial one. The w > 0 and h > 0 guards stay, so an empty measurement still leaves the size alone. The parameter's exact meaning inside GridPanel still needs a look to confirm it.

Collapsing groups has a similar cost. After Rows.OnSizeChanged, the code calls a full Invalidate. Instead I'll invalidate only the GroupRow rows across all columns so their glyphs redraw, and leave the hidden rows to the layout. A test should check that double-clicking with many off-screen rows sizes to the visible content. It should also check that group glyphs update after a collapse.